The interop tracing calls in the generated wrapper classes keep the token returned by InteropTrace.Log.BeginNativeCall (or BeginCallback) in a local whose name changes from file to file: nativeCallToken, __trace_handle__, traceId, __traceId, callId_NativeCall. The name means the same thing everywhere, so the mix makes the wrappers harder to read and harder to search when tracing a native call through logs and code. The wanted outcome is one consistent name for this value across all wrappers. Behaviour and the trace output must stay the same.

In this file, each native call is wrapped the same way. The destroy path, the Error getter and the Status getter each start a trace with InteropTrace.Log.BeginNativeCall, passing the native function name and Handle. The returned long goes into a local called nativeCallToken. That local is then handed to HandleDestroyed or EndNativeCall. Nothing else reads it, so it is purely a correlation token between the begin and end trace records.

The problem is not a bug in this file. It is that the same concept has a different local name in almost every generated wrapper. I can see nativeCallToken, __trace_handle__, traceId, __traceId and callId_NativeCall across files. Some declare it as long and some as var. Anyone grepping for how a call's id flows from begin to end has to know every spelling. I want a single name, and callId fits because the value identifies one traced call, native or callback. It also lines up with the Begin/End pairing. I am not changing the declared type: long stays long here and var stays var elsewhere. That keeps the change a pure rename.

I considered going further. One option is to normalize the type. Another is to merge the begin/call/end sequence into a helper, which the repetition clearly suggests. But either would change generated code shape and possibly allocation or inlining behaviour, so that is a separate decision. For now the rename is the whole scope. In this file that means the three declarations and their three uses, replaced consistently.

A few edge cases need checking. callId must not already exist as a local or parameter in any of these methods, or the rename would shadow it or fail to compile. In this file the only other locals are errorInfoHandle, ret and __retVal, so there is no clash. In wrappers where a method might trace two native calls in one scope, a single name would collide. I still need to check the other generated files for that pattern before applying the rename everywhere. The comments about Handle being used only as a trace identifier after destroy stay as they are. So do the comments about logging IntPtr.Zero for the enum Status. The arguments passed to HandleDestroyed and EndNativeCall are unchanged apart from the token name. The order of the native call, EndNativeCall, GC.KeepAlive and CheckError also stays the same.

The other wrapper files need the same rename, including callback paths that use BeginCallback and HandleReceived. If the wrappers come from a generator template, the template has to emit callId as well, or the next regeneration will reintroduce the old names. That still needs a look.

For testing, a build is the main check, since this is a rename. Existing tracing tests should still show begin and end records correlated by the same id for a destroy and a getter call. A simple repository search for the old local names should come back empty once everything is updated.